The Darkness mod's dark slugcat should see lights go out and light beams hidden. That effect must apply only to the dark player's camera. In a dream where the camera follows some other creature, such as a scavenger hunted by a lizard, light beams should still draw. Otherwise the dream scene loses its lighting for no reason.

The dream test already follows a scavenger and a black lizard in a room. It moves the lizard 150 units from the scavenger, advances one frame, and checks that the scavenger throws a FlareBomb and that the "darkness" player is stunned for 300. The new darkening treats a camera as dark when it follows the dark player. That darkening hides LightBeam sprites, empties lights, and dims bright sprites. The risk in a dream is that the check looks at the story's character or at the dark player's presence instead of at whom the dream camera actually follows, and then beams vanish there as well.

I am not changing the darkening logic inside this test. I am pinning the expectation. I add a LightBeam to the realized room before the frame advances, then assert that the sprite leaser for that beam on dream.cameras[0] has a visible first sprite. This sits next to the DarkViewTests case, where the beam is hidden for the dark player and shown again after the camera switches to a White player. Together they fix the rule that visibility follows the camera's target, not the game mode.